The function generator that keeps its own reference value step no longer lines up with the acquisition model's current group and status names. Its paste handling checks for a sequence-control group under an outdated name. Its configuration checks and its acquisition preparation use an outdated spelling of the warning status. It also imports a storage-data namespace it does not seem to need. The generator should build again and behave as intended: it should recognise pasted sequence control steps, report its missing or inactive source channel and missing or empty signal file as warnings, and skip refreshing value lists while at warning or worse.

Right now the generator's paste override decides whether a node is a sequence control step by comparing its group with GroupType.AcquisitionSequenceControl. Other code in the acquisition model now compares against GroupType.SequenceControlStep. The sequence control block's CanPaste and EditPaste do, and the block-link path uses the same naming when it checks GroupType.SequenceControlBlock. So the name used here is probably stale. If it still exists with another meaning, a pasted step would never match. Either the build fails or the reference value step slips through to the base paste, which breaks the rule that this generator keeps exactly one such step and places it itself.

The status reporting has the same kind of drift. Every ConfigurationStatusInfo entry here is built with StatusType.Warning: unassigned source channel, inactive source channel, file not found, no file selected, and numeric data object null. The early return before the value lists are refreshed also compares ConfigurationStatusType against StatusType.Warning. Neighbouring nodes now use STATUS_OK, STATUS_WARNING and STATUS_ERROR, so this file should use STATUS_WARNING too. I'm keeping each comparison operator exactly as it is. The refresh guard stays at greater-or-equal, so a warning still leaves the value lists untouched, just as an error does. This depends on the enum still ordering warning below error. The block code relies on that ordering too, but I should confirm it in the enum itself.

The alternative would be to add compatibility aliases to the enums so the old names keep working. I'd rather not. Aliases would hide which meaning is intended, and the surrounding files are already moving to the canonical names. Renaming at the use sites keeps one vocabulary across the model.

The using for CALVETIX.IPEmotion.DataIO.StorageData looks unused here. I'll remove it, but first I need to check that nothing in the file, including the signal-file loading through the DataPool, resolves a type from that namespace. Otherwise dropping it would break the build. I should also look for other places in this generator, outside the parts I'm touching, that still use old StatusType or GroupType spellings.

A test should cover several cases. Pasting a SequenceControlStep that is a reference value step onto the generator must not add a second one. Other steps and other groups must still reach the base paste. Configuration checks should return warning-level entries with the expected resource messages for an empty SourceChannelName, an inactive SourceChannel, an empty SignalFilePath, a missing file, and a file the DataPool cannot load. Finally, when the node's status is at warning or worse, the value lists should stay unchanged.